When a stored procedure name is quoted with different opening and closing characters, as in "[dbo].[proc]", the metadata lookup still receives the closing bracket ("dbo]" and "proc]"), so the procedure is not found. Both the opening and the closing quote should be removed, so the lookup gets the bare names described in the comment.

Right now the code reads only `QuotePrefix` from the metadata and calls `Replace(prefix, null)` on `schemaName` and `procName`. That works when both quote characters are the same, such as double quotes. With brackets, though, only "[" is removed. The "]" stays, and the names passed to the lookup do not match what the comment promises. I'll add a small private static helper, `StripQuotes`. When the name starts with the prefix and is at least twice the prefix's length, it cuts a prefix-length piece from each end. So the closing quote goes no matter which character it is, as long as it has the same length as the prefix. I'm basing this on the prefix length rather than looking up a separate suffix property, because only the prefix is read here.

For names that do not start with the prefix, or are too short to hold both quotes, I keep the old `Replace` behaviour. That way unquoted names pass through as before. Tests should cover three cases: "[dbo]" and "[proc]" become "dbo" and "proc", a name wrapped in double quotes still loses both quotes, and an unquoted name is left as it is.